The IFormHost members are named so that they mislead. Refresh actually closes the form, GetIsDisposed reports whether the handle exists, and GetIsBusy reports disposal. Some forms also use names the interface doesn't declare. The interface member names should match the WinForms members they forward to, so callers can trust them.

Every form forwards IFormHost to its own Form or Control members, but the interface names describe something else. Refresh calls Close. GetIsDisposed returns IsHandleCreated. GetIsBusy returns IsDisposed. In this settings form the explicit implementations include Close, InvokeDelegate, HasHandle and HasBeenDisposed. HasHandle and HasBeenDisposed don't match the interface's GetIsDisposed and GetIsBusy, and the existing Close implementation has no matching interface member. I'll rename the interface members to ShowDialog, Show, Close, Invoke, IsHandleCreated and IsDisposed, and update every implementer to match.

I'm keeping explicit interface implementation rather than switching to implicit members. Method-style IsHandleCreated() and IsDisposed() would clash with the inherited properties of the same names. Explicit implementation also keeps Invoke from recursing: inside the body, the plain names still resolve to Control.Invoke and the Form properties. The InvokeRequired doc comment must now point to Invoke. Call sites that use the old names through IFormHost probably need updating too. A test should drive a form through an IFormHost reference and check four things: Close closes it, Invoke returns the delegate's result, IsHandleCreated tracks the handle, and IsDisposed turns true after disposal.